Submitting the transport destination Create or Edit form with an empty destination name crashes with an error page. The user should instead see the normal "destination name is required" validation message. Saving a destination city price has a similar problem: when the submitted form is invalid, for example with no city chosen, the action fails instead of answering with the validation message. Both forms should report what is wrong so the user can fix the input and save again.

In both the Create and Edit post actions, the duplicate-name check runs whether or not the model is valid. It loads the company's destinations and compares each `x.DestinationName.ToLower()` against `model.DestinationName.ToLower()`. When the field is left blank, model binding probably leaves `DestinationName` null, so `model.DestinationName.ToLower()` throws inside the lambda. The Required error never reaches the view. The smallest fix is `model.DestinationName?.ToLower()`. A null right-hand side simply matches no existing name, the "Exists" error is not added, and the Required error already in ModelState is what the form shows. I am keeping the check where it is rather than moving it behind `ModelState.IsValid`, because the user should still see a duplicate-name error together with other field errors.

The city price save action has a different bug in the same spirit. `model.CityId ?? model.CityId.Value` evaluates `.Value` exactly when `CityId` is null, so a missing city always throws. That expression is meant to be just `model.CityId`. It also points to a wider gap: this action never looks at ModelState. It returns `Content(...)` for its permission failure, so I will check `ModelState.IsValid` right after the permission check and return the first error's message the same way. That way a missing city or price comes back as readable text and never reaches the service query.

A test should clear `DestinationName` on an existing destination's edit form and post it. It should then post the same fields to Create with `Id` set to 0. Both responses should contain the `Web.TransportDestinations.Fields.DestinationName.Required` resource text rather than an error page.